The diagram tab control does not yet offer the full page surface that hosting windows rely on: edit commands, history notifications and access to the tab control. Its tab strip can also lag behind a new selection, and one handler refreshes pages without telling listeners. Hosts need all of this to stay in step.

Today the selection-change path mirrors the new selection into the fields and calls RaiseSelectionChanged. It then runs SyncSelection so page active flags match, but nothing redraws the tabs for the new selection. I will call RefreshTabs(e) right after subscribers are notified and before SyncSelection. That keeps the promise in the comments that subscribers hear only once every mirrored field is updated, and the tabs are current before the active flags settle. A test should check that order. Separately, the event handler near the end of the handlers region refreshes SelectedPage and state inside a guarded block but raises nothing. I will put OnEventRaised(EventArgs.Empty) after that block, so listeners are told even when the guarded refresh is skipped. A test should confirm it fires once per call on both paths. I still need to confirm that RefreshTabs and OnEventRaised exist with these signatures.

The host-facing members are a large, mostly forwarding surface: edit commands, CanX checks, lock queries and add/remove event helpers. I will keep them out of this already long file by making the class partial and putting them in a companion file, rather than growing the regions here. Subclasses such as DeferredRefresher are affected too. Its use of IsVisible changes from a method call to a property, so other subclasses probably need a look for the same mismatch.